The code in the DRABEVIK namespace still relies on Microsoft.VisualBasic helpers, such as Interaction.IIf, to build the argument string for running a script. We want plain, idiomatic C# here with the same behavior, so the code no longer needs that Visual Basic dependency.

Right now the arguments passed to HelperClasses.PipedLineExecution are the script path wrapped in double quotes. When SharedHelpFunctions.StrIsAny(sCommands) is true, Interaction.IIf appends a space and sCommands; otherwise it appends null. IIf returns object and always evaluates both branches. So the string concatenation only works through object-to-string conversion, and " " + sCommands gets built even when it is not used. A C# conditional operator gives a typed string, evaluates only the branch it picks, and drops the need for the Microsoft.VisualBasic using. Appending null to a string yields the same text as before, so a bare path still has no trailing space.

The other helper classes are being cleaned the same way: Conversions.ToString becomes char.ToString, and Linq Count() becomes Length. Other uses of Microsoft.VisualBasic may still be left and need a look. A test should check the argument string both when sCommands is empty and when it is given.